In the recruit dialog's class-choice setup for a level-1 human with the blank class, the local holding the four candidate classes is called `array`, which says nothing about what it holds. It should get a descriptive name so the loop building the preview characters reads clearly. Behavior must not change.

In the PlayerRecruitUI setup, when class change is not prevented and the base character is a level-1 Human still on ClassManager.Instance.BlankClass, the code builds an array of four classes: Fighter, Rogue, Mage and Priest, each found through FindClass. It then loops i from 0 to 3 and calls Character.CreatePlayer with array[i], the base character's level, skills and portrait. The generic name `array` makes a reader work out that the index selects a class. Renaming it to `classes` fixes that.

This is a pure rename of a method-local variable. Its only other use is the CreatePlayer call, so that call updates with it, and nothing outside the method can see the name. I am leaving the hard-coded loop bound of 4 alone even though it could use classes.Length. Changing it is a separate choice, and this change is only about naming. No test is needed beyond confirming that it compiles and the four class options still appear in the same order.